In the custom form's title bar, the setter that hides the title icon, minimize and close buttons always hides all three, whatever value is assigned, so they can never be turned back on. Separately, toggling the title icon puts the title text at the wrong horizontal position. Both should respect the assigned value and lay out correctly.

The write-only property near the top of the form's title-bar code ignores `value`. It sets ShowTitleIcon, ShowMinimizeButton and ShowCloseButton to false every time, so assigning false still hides the chrome. The fix is to assign `!value` to each, so true hides the three elements and false shows them again. That matches the "hide" meaning the setter already has. The ShowTitleIcon setter computes the title text X from `Location.X`, which is the form's own location on screen, not a coordinate inside the title bar. Whenever the form is not at the screen's left edge, the text panel is shifted by that offset.

The text position should instead come from `m_iconImagePanel.Location.X`. When the icon is visible, the text starts at the icon's left edge plus its width. When the icon is hidden, it starts where the icon would be. The Y coordinate stays as it is. Tests should show that assigning false restores the icon and both buttons, and that the title text X stays the same wherever the form is placed on screen.